When a member or customer is registered with an education level chosen, the level is not kept with the saved record. The choice the user made should be stored along with the other education details (status, school, school address), so the record stays complete.

The customer-information save path builds an INSERT and binds its parameters one by one from the `ci` object: DateMembership, MembershipStatus, Branchcode, then EducStatus, School and SchoolAddress. The INSERT names @EducLevel, but no value is ever bound for it; there is only a comment saying so. The value picked in the education-level combo therefore never reaches the educLevel column. Depending on how the provider treats an unbound name, the save probably either writes nothing useful for it or fails.

The fix is to bind @EducLevel from ci.EducLevel in the same place as its neighbours. That keeps the parameter list in step with the statement, rather than dropping the column from the INSERT, which would lose the data altogether. I should still check that ci.EducLevel is filled from cmbEducationLevel before the save. A test should register a member with the first education-level entry selected, expect the success message "Member/Customer Successfully registered!", and read "Elementary" back from cci00.educLevel.